The XML loaders for map and stat data are hard to follow because their loop variables have generic or misleading names. In the map loader the nested loops over maps, stages and enemies use el, el2 and el3, and the running spawn-chance sum is called cur. In the stat loader the collections are named as if they held movement and action nodes, but they actually hold Stats and Status elements. Please rename these so each name says what it holds. Parsing behaviour and the resulting data must stay exactly the same; this is a readability cleanup only.

BelviriaMapData.Init parses the XML into a document, walks every Map element, and builds a BelviriaMapData from its attributes: level, id, name, pos (split on a comma and parsed with the invariant culture), mode, goldRatio, boss, bgm, fog and type. For each Stage under a map it builds a BelviriaGameStage with id, maxMonster, maxSpawn, story and openPortal. For each Enemy under a stage it creates a BelviriaGameSpawner whose chance is the running total so far plus the enemy's own chance attribute. The stored values are therefore cumulative thresholds, and the running total is kept in a local called cur.

The logic is sound. What goes wrong is reading it. With el, el2 and el3 in three nested loops, I have to count nesting to tell a map attribute from a stage or enemy attribute, and one wrong digit would still compile. cur hides the most important fact about chance: it accumulates. So I want mapNode, stageNode and enemyNode for the elements and chanceTotal for the sum. The stat loader has the same fault in a worse form. movementNodes and actionNodes are misleading, since the queries are for Stats and Status, and node2 says nothing. I'll rename those to statsNodes, statusNodes and statusNode, and keep the outer node because it is already clear enough.

I considered going further: pulling out an attribute-read helper, or changing how the chance total is computed. I'm not doing either, because each would mix behaviour risk into a rename. Every Attribute(...).Value call, every int.Parse and float.Parse, and the order of assignments stay exactly as they are. Error behaviour therefore stays the same too. A missing attribute still throws, and a malformed number still fails to parse, just as now. The variables are all local to their loops, so nothing outside these methods can refer to them, and only these two files need editing.

The one edge case worth care is the accumulation. chanceTotal has to start at 0 for every stage, so its declaration stays inside the stage loop. It also has to be updated from gameSpawner.chance after each enemy is added, so the thresholds keep increasing in the same order. I'll also check that no loop body still refers to an old name; shadowing is not a risk, because none of the new names collide with each other.

For verification, a small map XML fixture should do: one map containing two stages with a few enemies each. Parsing it before and after the rename should give identical maps and stages, and identical spawner IDs and cumulative chance values. The fixture needs to include a second stage so it proves the total resets at each stage. Loading the stat XML should likewise give the same names and descriptions, with the same count-based indices.